The menu tests open the chat room by calling the chat strip's show handler directly, passing the main menu's object in as the caller. That skips the expand button a player actually taps, so a broken link between that button and the room would go unnoticed. The tests should open the room through that button's own click.

Emotion lines from other players also need coverage. A tap on another player's text line in the world chat opens the private-chat tip. A tap on their emotion line should do the same, and a test should hold that in place.

Today a menu test and a helper open the chat room with `game.Tap(game.Find<UIChatRoomJustShowLayer>(), "ChatroomShow", game.Find<MainMenu>().gameObject)`. That calls the layer's handler by name with an object argument the test picks itself. It shows that the handler works, but not that anything on screen reaches it. The friends tests are moving the same way, tapping `m_addFriendBtnTip` and `m_delFriendBtn` with "OnClick" instead of calling `OnAddFriend` or `OnDelFriend`. So here I tap `m_Expand.transform` with "OnClick" and let the button's own wiring decide what the room receives.

There are two places that open the room: the system-channel test and the helper that enters the main menu and returns the `UIChatRoomLayer`. Both need the same swap. The next steps, `game.Frames(1)` and the lookup of `UIChatRoomLayer`, stay as they are. If the expand button reaches the room by a different path than the direct call did, this is where it shows up.

For the emotion line, I make Rose's chat notify carry a second message on channel 11 with content "/3". Its player info is the same as her "hi all" line, and it follows the same pattern as the "/17" emotion the test sends itself. After the emotion panel closes, I find the `UIChatRoomChatListEmotionItem` whose `m_content1` text contains "Rose" and whose parent is `world.m_worldChatListParent`. Then I tap it with "OnClick" and expect `world.m_UIPrivateTipPanel` to be active, the same result as tapping her text line.

The filter matters. Emotion items can exist for other lines too, probably including the test's own "/17" and items under other parents, so `First` without both conditions could pick the wrong one. If tapping an emotion line does not open the tip yet, the item's click handling will need a fix to match the text item. That is worth checking before I trust a failing run to mean a test problem.